Geometry that has been mirrored or turned half way round comes out wrong when its transform is split into separate scale and rotate parts. The flip ends up counted twice, once in the scale and again in the rotation. The split parts should rebuild the original orientation.

Today GetRotateTransform takes the angle from Math.Atan2(-M21, M11). The variable is named sin but holds radians. As I understand GetScaleTransform, it already carries the sign of M11 into ScaleX. So when M11 is negative, from a mirror or a half turn, the scale holds the flip. But Atan2 with a negative second argument also puts the angle in the far half-plane, adding roughly 180 degrees, and the two parts together no longer match the matrix. The fix is to take the sign out of the rotation. I use Math.Abs(M11) as the cosine term and multiply the other term by Math.Sign(M11), so the flip lives only in the scale.

I also switch the sine term from the negated M21 to M12. They agree for a pure rotation and differ once non-uniform scale or skew is mixed in. I still need to check that this matches how GetScaleTransform reads the matrix. Tests should cover a plain rotation, a mirror, a half turn and a mirrored rotation. In each case, applying the scale and then the rotation should reproduce the original matrix's orientation.